Changing account from the hall's settings dialog brings back the login screen, but the objects meant to live for the whole session (the global object, the SDK manager and the UI manager) are then created a second time. This leaves duplicates that can fight over state and break later steps. After a change account there should be exactly one of each kept object. Logging in again should reach the hall, and a second change account should work the same way. WeChat sign-in and wrong-password handling should keep working across these round trips.

Today the test host registers the "Login" scene with every root it needs: GlobalObj (Global, NumList, Core.Main), Canvas_main, PlayMovie, SDKManager and UGUIManager. The SDK and UI roots carry DonotDestroy. That is fine on the first pass, but change account loads "Login" again. The scene then builds a fresh set of the kept roots next to the ones that survived, so Engine.Roots ends up holding two GlobalObj, two SDKManager and two UGUIManager.

The fix I want is in the scene registration, not in guards inside each component. "PreLoad" runs only once, at startup, so I move GlobalObj, SDKManager and UGUIManager there, after GamePreLoad. "Login" keeps only what belongs to the screen itself: Canvas_main and PlayMovie. Making each component refuse to start when a twin exists would be the other route, but it touches more code, and the registration is where the duplication comes from. A comment on the "Login" line should say why it is so lean.

One side effect is that Global now exists before Login, so a test that waited on Global.Instance as a sign that startup was done would pass too early. It should wait for the Login scene instead. Global's startup probably runs again on the kept object during change account, so the Message prefab load should drop any earlier MessagePanel. The iOS WeChat callback flag also needs resetting on each login, and I still need to check both. The tests should assert exactly one of each kept root after change account. They should also cover a second login and change account, WeChat coming back to the same user after change account, and dismissing the refusal box between wrong-password tries, including one with an empty account.